The local variable names in `DoesDeviceRequireChange` describe the opposite of what they hold. `doesNotSupportRequestedAtInputLevel` only checks whether unit 0 runs at another rate. `unitSupportsRate` is also true only when a change is needed. `streamSupportsInputLevel` is true when the stream is not at the requested rate. Anyone reading or changing this method gets misled about when a device is reported as needing a change. The names should say what each condition means, and the behaviour must stay exactly the same.

`DoesDeviceRequireChange` looks only at `AudioUnits[0]`. It first compares the unit's `CurrentSamplingRate` with `requestedRate.Frequency`. It then ANDs that comparison with whether the unit's `SupportedSamplingRates` contains the requested frequency. For each output stream it asks `_streamInfoService` for the current format, checks that `Rate` differs from `requestedRate`, and checks that some AAF entry in `SupportedFormats` matches. The method returns the OR of the unit result and the stream result. The logic holds up, but the names do not. The "does not support" variable really means "running at another rate". `unitSupportsRate` really means "supports it and must switch". The stream flag named "supports input level" is an inequality on the current rate. A reader who trusts the names would misread which devices get changed.

I am only renaming, not restructuring, because a behaviour change here would alter which devices `SetGeneralSamplingRate` probably touches. I'll use `unitRunsAtOtherRate`, `unitNeedsChange`, `streamRunsAtOtherRate` and `outputStreamNeedsChange`. These names match the comments that already describe the conditions. All of them are locals, so nothing outside the method has to follow. The inline comments already read correctly, so they can stay.

Because the semantics stay the same, the existing tests should pass unchanged. If coverage is thin, tests should fix the current truth table. A device should be true when unit 0 lists the rate but runs at another one. It should be false when unit 0 already runs at the rate and no stream differs. It should be true when an output stream runs at another rate and lists a matching AAF format. It should be false when the only match is a non-AAF format.